The radar target wrapper code still refers to the unit-conversion helper as `ChangeUnit.ChangeUnit` and imports separate `ChangeUnit` and `DisplayUnit` namespaces. The unit helpers are being reorganised so that `ChangeUnit` is reached as a plain class name, without its own namespace. Once that happens, the wrapper files no longer build. The wrapper should call the conversion helper by its class name alone and stop depending on those two namespaces. All target values must still convert to radians exactly as they do today: distance, bearings, courses, CPA and BCR.

The wrapper turns raw target fields into radians. Distance and the CPA and BCR ranges are divided by 10000 and then by 60, so 600000 gives 1 nm, or 1/60 degree. The true bearing is stored in tenths of a degree. The relative bearing, the target course `t_course` and the relative course are also turned into degrees before conversion; the relative course is wrapped by adding 3600 when it goes negative. Every one of these goes through `ChangeUnit.ChangeUnit.changeToRadian`. The doubled name is there because a class shares its name with its namespace. With `using ChangeUnit;` in scope, a bare `ChangeUnit` resolves to the namespace, not the class, so every call has to be fully qualified.

The helpers are being moved out of those per-unit namespaces, so I am dropping `using ChangeUnit;` and `using DisplayUnit;` and calling `ChangeUnit.changeToRadian` directly. I could instead keep the old namespace and add a using alias for the class. That would keep an awkward layout alive just to hide it, and every other caller would have to repeat the trick. I am not sure `DisplayUnit` is used anywhere in this file. If it is, the reference needs the same treatment, so I will check for it rather than assume it is dead.

Every call site has to be updated together: `distance`, `bearingT`, `bearing`, `courseTT`, `course_r`, `cpa` and `bcr`. A single leftover `ChangeUnit.ChangeUnit` will break the build once the namespace is gone. The sibling wrapper file needs the same import cleanup. I also need to confirm that the class now resolves from `Ralsabex.Wrapper`. That probably means it sits in an enclosing namespace or one already imported, such as `Ralsabex.FarApi` or `DllAccess`, and I still need to look. Any other callers in the project that use the doubled name or the old usings need the same fix.

This is purely a rename, so the arithmetic must not move. A test should pin that down. A distance of 600000 should come out as the radian value of 1/60 degree, and a bearing of 1234 as 123.4 degrees in radians. A relative course that started negative should, after the +3600 wrap, convert to the same radians as before. CPA and BCR should scale like distance. Comparing these against values recorded before the reorganisation, with a tight tolerance, is enough.